The Deribit connection shares two dictionaries across threads: the map of pending request waiters and the map of per-instrument state. Socket message handling reads and updates them on the receive thread. Request sending and subscribe/unsubscribe calls change them from caller threads. None of this access is coordinated, so concurrent use can corrupt the dictionaries, throw, or lose a waiter or an instrument entry. Responses and quotes can then go missing, or calls can hang until their timeout. All access to both maps should be safe under concurrency, with no change to behaviour.

Right now `responseWaiters` and `instruments` are plain dictionaries used from at least two sides. The socket message handler looks up `responseWaiters` by request id. It also looks up `instruments` by instrument name when a quote or ticker arrives, setting `LastQuote` or running the ticker and index logic. On the caller side, the two send paths store a waiter under `response.RequestId` just before `socket.Send`. `SubscribeTicker` creates state under the broker key. `UnsubscribeTicker` reads it. The general subscribe/unsubscribe method adds entries, checks `HasSubscriptions`, and removes entries. A write on one thread while another thread reads or writes a `Dictionary` is undefined, so the failures would be intermittent and hard to trace.

I'll lock on each dictionary instance itself. It's the smallest change and keeps the current types. Switching to `ConcurrentDictionary` is the other option the code points to. But the subscribe/unsubscribe method runs compound sequences: look up, maybe create, mutate the subscription flags, then remove when `HasSubscriptions` is false. Those need to be atomic as a whole, and per-call atomicity wouldn't give that. So the whole `instruments` block in that method goes under one lock, and building and sending the request stays outside it. `SubscribeTicker`'s get-or-create also needs the lock around both the lookup and the insert, so two callers can't create separate states for one broker.

The other rule is to hold locks only briefly and never across a callback or a blocking wait. In the ticker path `instTicker` runs before the lock; I copy the state into a local under the lock, then run the index events and the price updates outside it. User handlers must not run while `instruments` is locked, because they might call subscribe back and create lock-order problems. Likewise the response path only copies the waiter out under the lock and completes it afterwards. The send paths lock only the insert, never `socket.Send` or `WaitForResponse`, which can block for up to five minutes. In `UnsubscribeTicker` the early return sits inside the lock, which is fine; the flag update happens after the lock is released.

One thing this leaves open: the fields on `DeribitInstrumentState`, such as `IsUsedForSynthetic` and the stored price, are still written outside the lock in some places. The dictionary structure is protected, but the field updates aren't fully synchronised. That's a smaller risk. I should also check whether anything else in the class touches these dictionaries, for example removing waiters after a response, clearing on reconnect, or enumerating. Every access needs the same lock or the protection doesn't hold.

For tests, I'd run many `SendRequest` calls in parallel against a fake socket that answers on another thread. Each call should get its own response and none should time out. A second stress test would hammer subscribe and unsubscribe for one instrument while quote and ticker messages are pumped in. It should see no exceptions and end in a consistent state, with the entry removed once no subscriptions remain. A third would check that ticker handlers can call subscribe from inside the callback without deadlocking.